The controller manager no longer lines up with the current AcsController protobuf schema. It still refers to old message and enum names: the old firmware command and response, and lock comm statuses such as Connected, Waiting and Scanning, whose BLE log text does not match the values they handle. Firmware upgrades also stop after the first chunk and never retry a failed one. Audit bundles are decoded with the door's main key instead of its bundle key. The manager needs to build against the current schema, record each lock status under the right event, and push firmware chunk by chunk to the end.

Right now the manager pulls its protobuf types through aliases to Sytaro.Communication.Common.Models.AcsController. It uses names the current schema probably no longer has, or has under other meanings. In the lock comm handler, each case's log line names a BLE state such as BLE_INIT, BLE_CONNECTED or BLE_BUSY, but the enum values it switches on are Waiting, Processing, Scanning, Idle and so on. The saved audit codes therefore depend on a mapping I can't trust. I'll point the aliases at Models.AcsController, the namespace the sibling managers already import. Then I'll rename each case to the value its log text describes: Success, BleInit, BleConnected, BleAuthenticated, BleMtuNegotiated, BleBusy, BleCanceled and FailureTryagain. Each REMOTE_LOCKSTATUS_* audit entry then lands on the status it names. I'm also changing the source context from Event to SystemAction, since these entries come from the system acting on a lock and not from a door event.

The firmware push is where behaviour is actually broken. The sender builds a SetFirmwareCommand with base64 bytes, a uint iteration, a length, a site identifier and options. The current message is FirmwareUpgradeCommand, which carries ChunkBytes as a ByteString, ChunkNum, ChunkCount and Md5Hash. I'll build that instead and drop the count local, which nothing reads, and the remainingBytes local that only feeds it. The receiver has the loop contract inverted. On failure it returns false, which ends the exchange even though the comment says it retries. On success it returns allRequestsSent, computed before the increment as iteration == chunkCount, so the first good chunk returns false and the upgrade stops there. The new comment in the credential push manager says a true result asks SendCommands for another exchange, and I'll follow the same contract. After a success I increment iteration and return iteration < chunkCount. After a failure I count the attempt and return true, so the same chunk goes out again, because iteration hasn't moved and the sender reads it when it runs.

The failure check is any response other than Success, written with a null-conditional on FirmwareUpgradeResponse. A reply without that field then counts as a failed attempt and doesn't throw. A FailureStop from the controller ends the loop at once, the same way reaching maxFailedAttemptsCount does, with stopped set and false returned. I considered keeping an equality test against a single failure value, but that would let any new non-success code read as success and move on to the next chunk.

Smaller fixes sit elsewhere. The audit bundle key is fetched with DoorKeyType.Main, but bundles are encrypted under the door's bundle key, so I'll request DoorKeyType.Bundle. SetReaderBLEAddressResponse defaults to Failure, which replaces InvalidRequest. The door filter in that path changes from DoorType.BLE to DoorType.Online. I still need to confirm that Online is the type whose reader address belongs in that path.

Some edge cases need a look. ChunkNum now takes iteration directly, starting at 0. I want to confirm the firmware expects zero-based chunk numbers and that ChunkNum's field type accepts an int without a cast. If chunkCount could ever be zero, the sender would still send one empty chunk first. I'll check how chunkCount is computed from numBytes and chunkSize. The unused using directives for ManagerContracts, Factories and Extensions can go as well.

Tests should check a few things. Every lock comm response value should produce its matching log level and audit code. A firmware image of N chunks should produce exactly N sends with ChunkNum 0 through N−1. A non-success reply should resend the same chunk until the retry limit. FailureStop should end the upgrade at once and a missing response should count as a failure. Audit bundle decoding should read the Bundle key.